The check that decides whether any offer (Common, Content or Currency) is available to show has a side effect: for an offer type that has never been shown, it writes a timestamp to player prefs. Merely asking should change nothing, and a never-shown type that has offers should count as due.

The method ends with a chain of CanShowOffer calls for Common, Content and Currency. CanShowOffer probably stores a time under the PlayFabCtrl.PlayFabId + offerType key when none exists yet. That would start the cooldown at the moment of the query rather than when an offer is actually shown, which could make a later real show decision read the type as not due. I still need to confirm exactly what CanShowOffer returns and writes in that case. I don't want to change CanShowOffer itself, because its other callers probably rely on it recording the time when they really show the offer.

So I'll add a read-only private variant. It requires OffersForPopupExists for the type. It then treats a missing key as due, and otherwise defers to NeedShowOfferInPopupByCooldown. The three calls switch to it, and the earlier early-return check stays as it is. Tests should cover a few cases. On fresh prefs with offers present, the check returns true and leaves no keys behind. With a recent stored time, it respects the cooldown. With no offers of a type, it returns false even when no key exists.